Code dealing with crews and profiles needs the signed-in account: who the local user is, and which users are their friends, looked up by user id. Today nothing in this context exposes that, so such code cannot tell whether a crew member is the local user or one of their friends.

Right now this enclosing scope offers Platform, for frame timing and similar, but nothing that stands for the signed-in session. The crew work going in alongside, with CrewData.CrewUsers keyed by user id and the request and cache helpers, probably needs to ask "is this id me or a friend?" I want that to read as Session.Account.User and Session.Account.Friends.Friends, so the calling code keeps that shape. I make Session a static class with one SessionAccount behind a getter-only property. The account's User returns Highrise.User.Local each time instead of storing a copy, so it always matches the one local user.

Friends is a Dictionary<string, User> created once and never replaced. It starts empty, and callers add or remove entries in place. I still need to check who fills it, and whether any caller reads it while another writes, because the dictionary is not thread-safe. A test should check three things: Session.Account returns the same instance on every read, Account.User is User.Local, and the friends map starts empty and keeps the entries added to it.